In the product opening stock detail, when the report holds locations, inward stock is filtered by the report's locations, but outward stock still uses the location button's filter. The merged list can therefore mix outward movements from other locations. Both directions should follow the same location filter.

When the report has an FKLocationID column, the code builds a location filter into dataTable from the report rows with UIGeneral.GetXMLFromFilter. The inward call, wsProductQryInStock, receives dataTable ?? btnLocation.dtFilter. The outward call, wsProductQryOutStock, always receives btnLocation.dtFilter. Because the outward rows are merged into the inward table, the detail list ends up with inward rows for the report's locations and outward rows for whatever the button selects. That mismatch is the bug.

The fix is to pass the same dataTable ?? btnLocation.dtFilter expression to the outward call and to extend the nearby comment so it covers both calls. If dataTable is null, both calls keep using the button filter as they do today. A test should pin down that, with a location report, outward rows come only from the report's locations and that inward and outward use an identical filter. It should also check that without a location column the button filter still applies to both.